Searching the scriptures runs noticeably heavier than it should. During a search of the whole Bible, the Old Testament, the New Testament or a single book, the progress bar is refreshed for every verse row. Its value only moves when the book number changes, so almost all of those refreshes are the same value again. The search should keep showing the same progress, still reaching 100 at book 66, and return the same verse counts, without repainting the bar over and over for nothing.

In each branch of the search Select Case, the loop over the verse rows calls SearchEngine where the row matches. It then sets pmProgressBar1.Value to (row.Item(0) / 66) * 100 unconditionally. The comment notes that progress comes from the book number, so book 33 gives 50 and book 66 gives 100. Every verse in a book therefore yields the same integer, but the setter runs once per row. That is probably where much of the cost goes: each assignment can make the control do work and repaint even when nothing visible changes.

The narrowest fix is to compare first and assign only when the value differs. I compare against CInt of the same expression. The assignment converts the Double implicitly, and that conversion should round the same way CInt does, so the comparison and the stored value should agree and the guard won't keep firing for a value it has already set. I could instead track the last book number in a local or throttle updates by row count. But the guard keeps each branch's structure and its progress formula exactly as they are, and it needs no new state. The values stay within 0 to 100 as before, because the book number runs up to 66.

The same per-row pattern appears in the two-pass loop elsewhere, which divides by 133 (for book 66 the first pass sets 50 and the second 99). That loop needs the same guard with its own expressions. A test should confirm that the found-verse counts and status text are unchanged for each category. It should also check that the bar ends at 100 after a full search, and that Value is assigned only once per distinct book rather than once per row.